When saving a speed invoice with the "get RFID charge" box ticked and a positive credit (Nesiyeh) amount, the second RFID charge record takes its value from the discount field instead of the credit field. As a result, the card balance is deducted by the wrong amount. That record should carry the negative of the credit amount, so card balances stay correct.

In the save path, when checkBox_GetRFIDSharj is checked and numericEditBox_Nesiyeh.Value is greater than zero, the code builds a second RFIDSharjDATA. It fills the date, time, TotalKharid, user and SpeedInvoiceId from my_SpeedInvoiceDATA and Id. SharjValue, however, is set to -1 times numericEditBox_Discount.Value. The condition that guards the record checks the credit box, while the value comes from the discount box. Because of that mismatch, a sale with credit but no discount probably writes a zero charge, and one with both writes the discount amount. The comment above the block even records this behaviour, which reads like a copy-paste slip and not a design choice.

The fix is to take SharjValue from numericEditBox_Nesiyeh, negated, and to update the comment to match. Nothing else in the block needs to change. A test should save an invoice with the box ticked, credit set to some amount and a different discount. It should then assert that the second charge record equals the negative of the credit. It should also confirm that no second record is written when the credit is zero.